Under Mono, the lookup for other running copies of this program enumerates processes by name twice and throws the first result away. The wasted scan costs time, and its Process objects are left undisposed. Each platform should do only the lookup it actually uses.

Right now the method always calls Process.GetProcessesByName with currentProcess.ProcessName. Then, if /proc/self/cmdline exists, meaning we are under Mono where other copies show up under the runtime's name, it overwrites that array. The replacement is a second lookup by the main module's file name, filtered through RunsThisExe. So on Mono the first enumeration is pure waste, and the Process handles it returns are simply dropped.

I'll make the choice up front with a single conditional expression, so each branch runs exactly one lookup. The Mono branch keeps the RunsThisExe filter, and the other platforms keep the plain name lookup. The foreach over processes and the module-path matching after it stay the same, so the results should be identical. A test should confirm that, with and without /proc/self/cmdline present, the same set of candidate processes reaches the matching loop as before.